Several test classes each keep their own copies of the same small helpers: finding the robot, reading its energy, counting objects by name, placing the robot, tapping a key and checking a shown label. Each also resets PlayerControl.Halfway itself. These copies drift apart and have to be kept in step by hand. The helpers should live in one shared place, and the reset should happen for every test, so that MiniGameTest and the other tests rely on the same behaviour.

MiniGameTest waits for an invader shot by calling EnemyTest.Count("InvaderShot(Clone)"). That ties one test class to another's internal helper only because EnemyTest happened to define it. PlayTest, PathTest and EffectTests carry their own near-identical versions (Count, Clones, Player, Robot, Shown, Put, Tap), and several constructors or Start methods reset PlayerControl.Halfway = false. I'm moving these into GameTest as protected statics and doing the Halfway reset in the GameTest constructor, so every test starts from the same state. With that in place, MiniGameTest can call the inherited Count directly.

The shared Put follows EnemyTest's version. It moves the camera first, runs a frame, then places the robot and zeroes its velocity. PlayTest's old Put did things in a different order, set LevelManager borders itself and ran 0.1 seconds afterwards. So its callers need an explicit Run(0.1f) after Put, which is probably enough to keep those tests' timing. EnemyTest.FireAt stays where it is. The invader-shot wait should behave exactly as before.